When a spoken task is captured by mistake, there is no way to undo it. The user wants a quick undo right after capture that archives the just-created task in the server rather than leaving it in the list. It should not be deleted outright.

The capture test currently checks that a spoken "Call the dentist" lands in the Errands list with the right due date, priority 3 and the health tag, and that the server item's Id matches what the client returned. Nothing covers undoing a capture. The need is to give the user a way back from a bad recognition. Archiving fits better than deleting because it keeps the item recoverable, and the test item presumably already carries an Archived flag.

I'll add an ArchiveAsync call on the client that takes the created Id. The test rig's fake server probably needs a matching endpoint that sets Archived on the stored item, so that still needs a look. Rather than writing a separate test, I'll extend the existing one. After capture it should call ArchiveAsync(created.Id) and assert that the same server item now reports Archived. The test gets renamed to say that undo archives the task.